Several battle tests each copy the same four steps to get from the main screen into a fight. They press the Gameplay button, wait for the arena's Fight button, click it, then wait for the match to start. The step should live in one place so that future battle tests reuse it and a change to the flow means editing one spot.

In MainScreenJobsTests, BattleShadows presses BtnGameplay through its local Press helper. It then waits up to 10 for PhotonNetwork.insideLobby and an enabled SimpleMatchMaker fightButton, clicks Fight, and waits up to 40 for MatchFSM to reach FSMState.StartMatch. BattleRulesTests and AiTutorialJobsTests repeat the same sequence with Kit.Click. GameplayScene.ToArena already performs the lobby half, but it ignores the result of RunUntil, so a stalled lobby would go on silently.

I split ToArena so the part that starts from the main screen becomes its own Arena method, and that method now asserts the lobby wait. On top of it I add Fight, which clicks fightButton and asserts StartMatch. Each caller's four lines then reduce to one call. Reusing the arena step rather than a fourth copy keeps the waits and their limits in a single place. Using Kit.Click here in place of Press is probably equivalent, but that is worth confirming. The tests that already exist are what pin the behaviour down.